Every call to Finalise in the data-access classes ends with a literal False that never varies and says nothing to someone reading the call. The calls should take only the five arguments that carry information: name, start time, and the three result/error slots. The behaviour of each procedure wrapper must stay exactly as it is.

Each wrapper calls Finalise three times: once on success with Nothing in the last three slots, once for a SqlException in the fifth slot, and once for any other exception in the fourth. All of them pass a sixth argument, and it is False everywhere I look, so it tells the reader nothing. Its exact meaning is unclear, and I don't want to guess at it from the calls. I am dropping it from the signature and from every caller, not keeping it as an Optional parameter defaulting to False. An optional flag would let old calls compile, but it would leave a parameter that nothing ever sets to True.

Because the signature changes, every caller across the silos and API classes has to change together. That includes ones that pass a cache key, a return value, or Right4 as the first argument. A build will catch any call I miss. Whatever Finalise did for False still needs a look, so that it becomes the fixed behaviour. A test should call a wrapper on the success path, the SqlException path and the general-exception path. It should check that each exception lands in the same slot and that the cache list contents are unchanged.